The location selector loses or garbles data in several everyday situations. The recent-address list is only written to the registry when the control is finalized, so it is often never saved, and that write touches the combo box from the wrong thread. On machines whose culture uses a comma as the decimal mark, coordinates in the address box and the map URL come out ambiguous, and place names with special characters break the map URL. A weather station without data years, or a page load with no source, throws. All of these should just work.

Today the recent-address list is written back to the registry inside the destructor, ~LocationControl. That is a bad place for it. A finalizer runs on the finalizer thread, whenever the garbage collector gets to it, if at all before the process exits. It reads comboBoxAddress.Items, a WPF object tied to the control's dispatcher, so it can throw or silently never persist anything. It also opens the key with CreateSubKey and never disposes it. I'll turn that body into a private method, saveRecentlyUsedList, and call it from addAddressToRecentlyUsedList right after the list has been trimmed back to ten. That way each change is saved at once, on the control's own thread. The registry layout stays the same: numbered value names built from the prefix, newest first, matching what InitializeAndSetDefaultValues reads.

I could instead hook Unloaded or the window closing, but that still risks losing data on a crash. It also depends on how the host tears the control down. Saving on each change is cheap, since the list holds at most ten entries. Both registry opens, here and in InitializeAndSetDefaultValues, become using declarations so the key handles are released.

The second problem is culture. When a location is set from coordinates, comboBoxAddress.Text is built with lat.ToString() and lng.ToString(). Under a culture with a comma decimal mark that yields four comma-separated pieces, which is unreadable. That text also becomes m_sLastVerifiedAddress. The map page URI has the same flaw, and it adds plname unescaped, so a name with an ampersand, a space or a question mark corrupts the query. I'll format both coordinate values with CultureInfo.InvariantCulture in both places. I'll pass the name through Uri.EscapeDataString. The comment that today says the current culture is used has to be rewritten to match.

In the station listing, nIndex++ currently sits inside the m_bGoogleMapsPageLoaded branch. So it only advances when the map page is up. The listing itself is filled regardless, so the counter probably drifts from the number of stations added when the map hasn't loaded. I'll move the increment up so it runs for every station, just after the list box entry is added. Whatever else reads nIndex still needs a look to confirm it expects one step per station. In the same block, belowStation.DataYears[0] throws when a station has no data years. I'll pass 0 in that case rather than skip the station, so it still shows on the map.

webBrowser_LoadCompleted dereferences webBrowser.Source.AbsoluteUri. It does so whenever the maps page hasn't been flagged as loaded. A navigation to a string or stream, or a cleared source, leaves Source null and crashes there. Adding a null check to the outer condition is enough, because nothing in that branch is meaningful without a URI.

The weather service is changing alongside. Repeat downloads will overwrite earlier files, and server errors that aren't JSON will give a status message. It will also reject an empty station result. So this control will see clearer exceptions from those calls, and nothing here needs to change for that. For tests, the things worth pinning are these. Under a culture such as de-DE, the coordinate text and the map query must use dots and an escaped name. Adding an address must write value 01 to the registry at once, without waiting for disposal. A station with an empty DataYears array must not throw.